The native-interop definitions in the IntegrationDevelopmentKit carry registry access-right and value-type enums that duplicate what the framework already offers. They add maintenance burden and can drift from the real Win32 values. Drop these redundant declarations so that callers depend on a single, authoritative set of registry definitions, with registry behavior unchanged.

The native methods region currently declares, right after the disposition values REG_CREATED_NEW_KEY and REG_OPENED_EXISTING_KEY, a flags enum RegistryKeyAccess (KEY_QUERY_VALUE through KEY_ALL_ACCESS) and a RegistryKeyType enum running from REG_NONE to REG_DWORD. These look hand-maintained and are easy to get subtly wrong. KEY_EXECUTE and KEY_READ share 0x20019. RegistryKeyType relies on implicit ordinals, so REG_DWORD comes out as 10, and Win32's 4, which is REG_DWORD, maps to REG_DWORD_BIG_ENDIAN instead. That mismatch alone is a good reason not to keep patching these enums. I'll remove both and keep the disposition enum and the region closing as they are.

Any P/Invoke signatures or helpers that take RegistryKeyAccess or RegistryKeyType need a look. They probably switch to managed types such as Microsoft.Win32's RegistryValueKind and System.Security.AccessControl's RegistryRights, or raw integers, and that happens in other files. A build is the main check that no references remain. Tests should confirm that reading and writing string and DWORD values still round-trip with the correct types.